The quiz forms carry leftover default names from the WinForms designer that no longer match the controls they belong to. The second line of question 5's text is a label still called `label1`. The Click handlers wired to question 4's title label and its "(3) Biomassa" option are named `lblQ1PT1_Click` and `label3_Click`. The main form's Load handler is still `Form1_Load`, even though the form is `Principal`. This makes the code confusing to read and easy to wire wrongly. Every control and handler should be named after what it actually is, with no change in behaviour or layout.

Right now the form holding questions 4 and 5 declares a label `label1`. It is placed at (21, 461) in Arial 12 with TabIndex 17, and it shows the text "diesel, querosene, além de gerar eletricidade nas usinas termoelétricas." That is the middle line of question 5. It sits between `lblQ5PT1` and `lblQ5PT3` in the field list, in InitializeComponent and in the Controls.Add sequence. Every other question-text label follows the lblQnPTm pattern, so this one should be `lblQ5PT2`.

The event wiring has the same leftover problem. `lblQ4PT1.Click` is hooked to a method called `lblQ1PT1_Click`. `lblQ4O3.Click` is hooked to `label3_Click`. Both handlers have empty bodies, as the code-behind shows. The names probably come from an earlier copy of the form or from designer defaults.

On the main form, `Principal`, the Load event points to `Form1_Load`, which is also empty. None of this is a runtime bug. The cost is that anyone reading or extending the handlers gets misled about which control fires them.

I considered deleting the empty handlers and their subscriptions outright, since they do nothing. I'm keeping this a pure rename instead. The designer regenerates these files, and removing wiring is a separate decision from naming things correctly.

I'll rename in place and keep everything else identical: location, size, font, text and TabIndex on the label, and each control's position in the Controls.Add order. That way z-order and tab order don't shift. The Name property string has to change along with the field (to "lblQ5PT2"). Anything that looks a control up by name would otherwise go stale, and the designer round-trips it.

Each handler rename touches two files that must change together. For the label, the field declaration and every reference in InitializeComponent all live in the designer file. For the handlers, the method in the code-behind and the `+=` subscription in the designer file must match, or the build fails.

So `label3_Click` becomes `lblQ4O3_Click`, `lblQ1PT1_Click` becomes `lblQ4PT1_Click`, and `Form1_Load` becomes `Principal_Load`, in both places each. I still need to grep the project for any other use of `label1`, `label3_Click`, `lblQ1PT1_Click` or `Form1_Load`. In particular, I'll check whether any answer-checking code reads `label1`. Nothing in these designer files suggests it does, but the other code-behind needs a look.

There is also a name-collision risk. If the form that actually contains question 1 already defines its own `lblQ1PT1_Click`, that is a different class, so there's no clash. It's still worth confirming that `lblQ4PT1_Click` doesn't already exist on this form.

There's no logic to unit test here. The real check is that the solution compiles, since a mismatched handler name is a compile error in the designer file. After that, I'll open both forms in the designer to confirm they load without errors and that question 5's three text lines and the question 4 labels render exactly where they did before. A quick manual run should show the forms load and that clicking the question 4 labels still does nothing, as before.